There are two JSON problems to fix, and the tests should pin both down. First, a polymorphic read with an unknown discriminator leaves a permanent entry in the discriminator cache. That means arbitrary input can grow the cache without limit. The lookup also walks past the requested base type, so an unrelated type such as Point can be matched as a menu item. Second, an object-typed property such as Envelope.Payload that holds a JSON array cannot round-trip today. Unknown names should leave no trace, only subtypes should count, and arrays should read back and write out as plain values.

Right now GetSubtypeMatchingDiscriminator stores every (type, discriminator) pair in PolymorphicJsonConverterCache.DiscriminatorTypesCache through GetOrAdd, including null results. Every bogus name a client sends therefore stays in memory for the life of the process. The registry lookup also climbs BaseType until nothing is left, so a discriminator naming any type that shares an ancestor can be accepted. I will keep GetOrAdd so that real hits stay cached, and call TryRemove when the result is null. I prefer this to skipping caching of misses altogether, because GetOrAdd is the existing pattern and the follow-up removal keeps the hot path unchanged. The base-type walk will stop once it reaches typeof(T), so only subtypes of T are considered. The error message should still quote the discriminator, so the tests can check for 'Nope' and 'Point'.

The JsonObjectConverter read path calls ToDictionary on the JsonElement, which only makes sense for JSON objects. For an array like [4,"p"] it cannot produce a dictionary. I will use GetCLRValue instead and return anything that is not a Dictionary<string, object> unchanged. The write side then has to handle a null result from value.ToDictionary(options) by serializing the value under its runtime type. I still need to confirm that ToDictionary really returns null for lists and primitives rather than throwing.

The tests should assert that after the 'Nope' failure the cache key (typeof(MenuItemBase), "Nope") is absent. They should also assert that "Point" throws rather than resolving. For the envelope case, {"Payload":[4,"p"]} should read as 4.0 and "p" and serialize back byte-for-byte. Numbers come back as double here, matching the existing plain-object case. Separately, JsonEnumMemberConverter.Write silently writes a null for unmapped enum values today, and it should throw instead.